The pipe dialog tests create a PipSetReference form and hand it straight to the modal dialog call, so it is never disposed. Each test run leaves an undisposed form and its window handles behind. Every modal dialog a test opens should be disposed once it closes, so repeated runs inside the host stay clean.

Right now each test writes AcApp.ShowModalDialog(New PipSetReference()). The FormDriver callback selects "EG" in SurLst and clicks Accept, and then the form is dropped. A modal WinForms dialog is not disposed when it closes, so the form and its handles are kept until finalization. In the second test that happens once per loop pass. I want the form held in a local and disposed by a Using block right after ShowModalDialog returns. Using is better than an explicit Dispose because the form still gets disposed if the dialog call throws.

The assertions read drawing parts or the captured output after the dialog closes, not the form, so disposing it first changes nothing they check. The same pattern probably exists in the other dialog test classes, such as the contours and general ones, and they should get the same treatment so every dialog a test opens is handled the same way. The existing assertions already pin the behaviour. No new test is needed beyond confirming these still pass.